Two steps of the similarity search go wrong, and no test covers either. In the citations search window, a user picks one value per field and applies it, but the value written back can come from a different citation than the one picked. Each field's values fill the first free rows, so a value's grid row need not be its citation's row. In the toponyms search, unticking the external list should mean it is ignored, yet a path still left in the box can be used. Picked values and a disabled list should both be honoured, with tests that hold these fixed.

Today the test helpers already drive the statistics merge dialog by reflection. They find the row holding the kept value, invoke the grid's non-public OnCellClick with a DataGridViewCellEventArgs for column 0 of that row, and then press Replace. That reflection call is written inline. I now need the same user-like click inside the similarities window, so I am pulling it out into one small static helper that takes the grid, a column and a row. The merge test should then call the helper, and its behaviour should not change.

The citations bug comes from how the similarities window lays out its grid. Each field's values are compacted into the first empty row of their column. So the grid row where "Waltman L." sits is probably not the index of the citation item that brought it. The Apply handler walks each radio column, finds the first row marked "Selected", and stores that grid row index in dataItemsOut. The code then treats that number as an item index, so the wrong citation's value is applied. I am fixing it where the value is placed. At fill time, the value cell's Tag holds the item's index in listDataItemsIn. Apply then reads the Tag of the cell just right of the radio, not the loop counter. I prefer this to rebuilding the mapping inside Apply by searching the items for the text, because two items can share the same text and the fill step already knows the right index.

The test for this parses sample_citations.txt and opens the citations search. Inside the window it takes the single grid from listDataGrids. The callback returns false while that list is still null, so the harness keeps waiting. It then clicks the radio one column left of every cell that reads "Waltman L." or "J INFORMETR." and presses but_ApplyNow. After that, every reference in every element should read "Waltman L." as author and "J INFORMETR." as journal. A single assertion over all references covers the case where the picked value sits on a row that belongs to another citation. It also shows that both fields, author and journal, get resolved separately.

For toponyms, the search only checks that tb_PathToponyms is neither the default text nor empty before it loads or reuses an external list. Disabling the list probably only disables the text box and leaves its text in place. So a stale or missing path still gets used. Checking tb_PathToponyms.Enabled first makes a disabled list count as absent. The test calls cb_EnableTopo_Click once, which I expect leaves the box disabled. It points the path at a file that does not exist, sets the similarity to 80, and runs the search. It should give the same "Most citing cities" values, Cambridge=1 and Granada=2, as the existing toponyms test expects.

A separate fix lands with these: the CSV export writes each keyword list as one field joined by "; ", and puts "; email: " between the reprint address and the e-mail. That has its own format test. None of it touches this file beyond sharing the sample helpers.